The RADGui GUI tests have started to overlap and lean on each other's internals. Other test classes build paths from the shared temp directory and delete stale project files themselves inside the GUI script, instead of using the one helper meant for that. The validation test checks every broken rule and also the unregistered user-module limit, which already has its own end-to-end test. Some tests also assert on incidental state such as the registration flag or a picker's refusal message. I want each test to check one behaviour, with file setup done in one place, so failures point at the right cause.

Today `RADGuiTests.Dir` is internal, and at least two tests in another class combine it with a file name and call `File.Delete(file)` at the start of the `Start` script. `RADGuiTests` already has a private `FreshFile(name)` that creates `Dir` and builds the path under it, and it probably clears any old file too. So there are two ways of preparing a project file. I'll make `FreshFile` internal and `Dir` private. The other tests then have to go through the helper and cannot rebuild the path by hand. The delete also moves out of the GUI callback and into setup, which is a better place for it. The generator test and the over-limit test both need `FreshFile("gen.prj")` and `FreshFile("limit.prj")` in place of the manual path and delete.

`ValidationReportsEachBrokenRuleAndTheUnregisteredLimit` adds five user modules so that it hits both the module-count error and the "no services" error for `M4`. The limit case is already covered end to end by `AProjectOverTheUnregisteredLimitIsReportedAndNotGenerated`. Keeping it here ties a unit-level validation test to the registration state of the process. I'll cut the test back to a single module named "M" and rename it `ValidationReportsEachBrokenRule`. It still asserts the empty-entity, duplicate-entity, invalid-type and missing-editor-form errors, plus "No services defined for User module 'M' !". The test must not depend on how many modules trip the limit.

In the registration-dialog test, `Assert.False(RegistrationManager.IsRegistered)` reads static state that other tests may change. That probably makes it order-dependent, and the refused message and the reminder already show what the user sees. I'll drop it, and with it the `User.Security` using, which nothing else in the file needs. Any other references to that namespace still need a check before I remove it.

In the editor test, the picker interaction clicks OK with nothing selected, records the refusal text, then selects "Target". That refusal is a separate behaviour and clutters a test about nested collections and linked entities. I'll replace the whole block with a shared step that just picks "Target", and drop the `refused` variable and its assertion. What the remaining tests should pin down: the linked entity still ends up as "Target" with "Owner" in the manager list, the generator test still starts from a clean file, and the validation test lists each broken rule.